This form fills its course and period combo boxes through the shared database helper's list-loading call. Now that the project uses the updated common library, both loaders must state every option of that call and keep the combos filling the same way they do today.

Two combos are filled by Init.bd.CargarLista today. The period combo passes the items list, a query joining perxsec with cursos ordered by P.ORDEN, and true. The course combo passes only the items list and a query on cursos ordered by C_CODIGO, so it relies on whatever defaults the helper has. Elsewhere in the project the common library's surface is shifting: glbClaveEncriptar is read from Init instead of BD, the client data is read as properties, and some methods are renamed. CargarLista has probably gained an extra parameter, or had its defaults changed, in the same move.

I want both calls to pass the same complete set of arguments, true and false, with nothing left to defaults. Then the period and course combos behave alike and do not quietly change if a default moves again. The exact meaning of each flag still needs a check against the helper before I rely on it. I also need to search the project for other CargarLista calls that use fewer arguments. A test should load the course combo and then the period combo for a chosen course, and confirm each list has the expected codes and descriptions in the query's order.